The scheduled autorun that a workflow's Autopost action queues fails before it gets anywhere. When the scheduler picks up the job, reading the teamspace's FR preferences throws, because the lookup goes to the wrong kind of defaults row and finds nothing, even though the teamspace has its own preference row. The job should read the teamspace's own defaults (resource type 0) and pass the run on to the integration server. If the server refuses the run, for example because no connection name is set, the job should end in a recorded Error state with its message rather than crashing.

Today `ApplicationDefaultCategory` is declared as `{ InfraServicesConfiguration, FR }`, so `FR` implicitly has the value 1. Next to it, `ResourceType` defines `ApplicationDefaults = 0` and `UserDefaults = 1`. The FR preference read probably uses the category value as the resource type filter. If so, `FR` lands on 1, the user-defaults side, and never on the teamspace's own row. The Autopost job's preference lookup then comes back empty and the job throws. That fits the symptom: the scheduled autorun dies while reading preferences, before it ever reaches the integration server.

My fix is to pin `FR = 0`, with a summary that says it is read as a resource type meaning the teamspace's own defaults (resource type 0, `EnumResource.Tenant`). The other option the code suggests is to stop passing the category at all and pass `ResourceType.ApplicationDefaults` at each FR preference read. That is arguably cleaner, but it means finding and changing every call site that passes the category. Changing the enum value fixes all of them at once and keeps the meaning written down where the enum is declared. The cost is that `FR` now has the same value as `InfraServicesConfiguration`, which is 0.

Because two members now share a value, I still need to check some things. A `switch` over `ApplicationDefaultCategory` with cases for both members will not compile. `ToString()` or `Enum.GetName` on `FR` may return `InfraServicesConfiguration`. Any stored value of 1 that meant FR would now be read differently. I expect the category is only used in memory as a lookup key, but I have to confirm that before relying on it.

After the lookup works, the job moves forward and hands the run to the integration server. In a test environment with no connection configured, the server refuses the run with No_Connection_Name. The job runner should record that as an Error status with the job's comment, not throw. So the expected end state is a job row that finishes in Error and does not stay stuck at or below `InProgress`.

The test needs to cover the whole chain. It seeds a `TeamSpace` and an `ApplicationDefaults` row with `ResourceType = 0`, `Scope = 1`, `KeyCategory = 3`, `Key = "preference"` and a minimal `PreferenceModel` XML. It also seeds a latest script file of type 102 in the library. Then it does a syncsubmit to create the data item, registers an Autopost plugin, and deploys a process definition whose action is swapped from Rename to Autopost with `Participant='Originator'`. It calls formprocess and expects "true".

Since the scheduler normally runs on a timer, the test resolves `ISchedulerManager` from the Unity container and calls `Execute()` itself. It does this up to 60 times with a 500 ms sleep between calls and stops once the single `SchedulerJobDetails` row is past `InProgress`. The assertion pins both `Status` equal to `(byte)DBJobStatus.Error` and the `Comments` text the job records, so a regression to the throwing lookup or to a job left hanging would fail the test. The file also needs usings for `System.Threading`, `MelriTro.DAL`, the scheduler namespace and `Unity`.